In BotonLuz, the code that toggles the "Luz" light checks its active state through `luzObject.gameObject.activeInHierarchy`. This redundant `.gameObject` hop makes the check harder to read. The touch and mouse paths should check the object's state directly and keep the same toggling behaviour.

BotonLuz handles both touch input and mouse clicks on its guiTexture. In each path it lazily finds "Luz" with GameObject.Find, then checks whether the light is active. If it is, it deactivates it with SetActive(false) and swaps the texture to botonOff. The check reads luzObject.gameObject.activeInHierarchy. Since SetActive is called on luzObject directly and GameObject.Find returns a GameObject, luzObject is probably already a GameObject. The .gameObject property on a GameObject just returns itself, so the extra hop is noise.

I'll read activeInHierarchy straight off luzObject in both the touch and mouse branches, so the two stay identical. The behaviour doesn't change. The null case is the same as before: if Find returns nothing, the check still throws either way. The field's declared type should still be confirmed as GameObject. A test would be a manual one: tapping and clicking the button should still turn the light off and show botonOff.